KotHistoryForm and the other delete and save screens read the approval code from the session-state object instead of the dashboard that owns the setting. The two can disagree, so the passcode prompt may wrongly appear or be skipped. Every screen should use the dashboard's value.

In KotHistoryForm, both delete paths decide whether to show PasscodeForm by testing AppContext.AppContext.SessionState.ApprovalCode against String.Empty. An empty code skips the prompt. Otherwise a PasscodeForm is created. As the comment says, this check also runs for each row of a bulk delete. The same pattern appears in the tax, loan, capital, income, brand, expense, reminder, customer and online-store screens. Some of those also read ConfirmActions or call RefreshView through SessionState. I want the dashboard to be the single place these are read from, so I will point every check at My.Forms.DashboardForm.ApprovalCode.

I will keep the empty-string test and the empty-branch structure as they are, so only the source of the value changes. Callers should probably switch in one sweep across all forms. If only some forms move, different screens could disagree about whether a passcode is needed. One point still needs a look: My.Forms.DashboardForm returns the default instance. I need to confirm that this is the dashboard actually running, so that it carries the loaded approval code and not a fresh, empty one. A test should set a non-empty approval code on the dashboard and check that a KOT delete, single and bulk, shows the passcode prompt. It should then clear the code and check that the prompt is skipped.